Assigning a value that equals a field's default to an optional protobuf field that has never been set is silently dropped. Setting price or discounted_price to 0, or visible_as_subrow to true, on a fresh RecipePickerRowData or SimPickerRowData returns early. The field stays absent and is never written. Callers cannot send an explicit zero or an explicit default, and a 0 read from the wire does not mark the field present. An assigned value should always count as present and be serialized, whether or not it matches the default. This should hold the same way across all the generated message classes.

Right now every nullable-backed setter in RecipePickerRowData and SimPickerRowData starts by comparing the incoming value with the property getter, for example `if (price == value) return;`. The getter collapses an unset field to its default: 0 for the numeric and id fields, false for most bools, and true for visible_as_subrow through `?? true`. So when the field is unset and the caller assigns exactly that default, the comparison succeeds and the setter returns. The backing field stays null, presence is never recorded, and nothing is serialized. Only a non-default value, or a later return to the default after some other value, marks the field present.

The cause is that the equality check asks whether the visible value changes, when the question that matters for presence is whether the stored state changes. Unset and explicitly set to the default read the same through the getter, but they are different states on the wire. I want the check to compare the backing field instead, as in `__pbn__price == value`. The comparison between a nullable and a plain value is lifted, so null never equals 0 or true or false. The first assignment therefore always stores the value. Assigning the same value again still returns early, so repeated identical assignments stay no-ops and raise no extra notification.

The file already points the way. The sim_location string setter compares the raw `__pbn__sim_location` field with ordinal String.Equals, so assigning "" to an unset location already stores it and notifies. Its comment currently contrasts that with the numeric setters. Once the numeric setters behave the same way, the "unlike the numeric setters" remark is wrong and I'll drop it. I'm choosing the backing-field comparison over alternatives such as a HasValue check followed by the getter comparison. It is one expression per setter and matches the string setter's pattern. I'll update the explanatory comments on price and visible_as_subrow to describe the new behaviour.

There are a few edge cases. For visible_as_subrow, both true and false assigned to an unset field now record it. Assigning the default to an unset field now raises a property-changed notification even though the getter's result doesn't change, the same trade-off the string setter already makes. Deserialization through these setters will also mark a wire-supplied 0 as present, which is the point. For floating-point fields elsewhere, NaN still never compares equal, so assigning NaN always stores and notifies, as before.

The same pattern sits in other generated classes in both the Network and Persistence namespaces. These include the zone and sim id holders, the jewelry, heirloom and family recipe components, and the dialog message with actor_sim_id. Those use `!=` guards or `== return` guards against the getter, and each needs the same switch to its backing field along with its comments and summaries. Some files I haven't gone through yet probably follow the same template and need the same treatment.

Tests should pin down three things on a freshly constructed message. Assigning 0 to price, or true to visible_as_subrow, makes the field present and serialized, and a round-trip reads it back as present. The first such assignment raises exactly one notification, and an identical second assignment raises none. Setting sim_location to null still clears presence. It is also worth asserting that a message deserialized from bytes carrying an explicit 0 reports the field as present.